The managed Document3D wrapper cannot build a selection item from a path string. Scripts can only work with selection items handed back by the system, so they cannot address a component by its path, or an entity on that component, themselves. Document3D should let a caller pass a path string, and optionally a selectable entity, and get back a SelectionItem.

At present Document3D wraps a handful of native calls. The one just above the end of the class turns a native pointer into a Component through UniqueBase.createObject. There is no managed entry point to CAPI_Document3DCreateSelectionItem. I will add two overloads of CreateSelectionItem: one that takes only the path string, and one that also takes an ISelectable. Both call the same native function. The first passes null for the entity, and the second passes the entity's partner after casting it to Base, or null if no entity is given. I keep the usual shape of these wrappers: an out IntPtr, a check for a result other than CAPI_SUCCESS, then Module1.aeq with a message naming Document3D.CreateSelectionItem, then GC.KeepAlive(this) so the document is not collected while the native call runs.

A selection item is not a unique-base object, so I construct SelectionItem directly from a CAPI_SELECTION_ITEM pointer instead of going through createObject. A null native result maps to a null return. The cast to Base assumes every ISelectable derives from Base, which probably needs a check. Tests should cover both overloads: a valid path string gives a non-null item whose ReferencedComponent matches, passing an entity gives that entity back through ReferencedEntity, and a bad path surfaces the aeq error.